The power-up trigger points along the progress bar come from strings read with the device's current culture. On phones set to a locale that uses a comma decimal separator, a position written with a dot can be misread or rejected, so icons end up in the wrong place. Positions should read the same on every device.

Right now each entry of triggerPowerUpLoc comes from float.Parse on the item that Module.GetItemPos pulls out of stringPowerUpPos[lastPosition]. That result is divided by timeToFullTimerPowerUp, and the fraction is scaled by 270 to place objProgBar. float.Parse with no culture argument follows the thread culture. If a stored position has a decimal point, a locale such as German treats the dot as a group separator or fails to parse it, which throws off the fraction or throws outright. Plain integer positions like the 200 in the comment are probably unaffected. The position data is fixed game content and is not user-entered, so it should be parsed with CultureInfo.InvariantCulture. Other code in the project already formats resource numbers that way.

I have to check that this file imports System.Globalization. I also want to look for other culture-dependent float.Parse calls on the same position strings. A test should set the thread culture to a comma-decimal locale and confirm the parsed value. For example, 200 with a full time of 240 should still give about 0.833, and the bar x position should still be about 225, the same as under the invariant culture.